The data-access repositories have small naming and readability blemishes. There is a stray placeholder lambda parameter named testc, needlessly parenthesised string literals, and a misleading XML comment on ParametroRepository. These make the code harder to read and review, so they should be cleaned up without any change in behaviour.

In this repository, the "Nome" filter lookup wraps the literal in redundant parentheses, p.name == ("Nome"). Further down, the query that loads parameters for a request does context.Parametros.Include(testc => testc.Resposta).Include(p => p.Arquivos). The name testc is unclear and clashes with the p used in the neighbouring Include and Where calls. I rename it to p and drop the parentheses. Both are purely cosmetic. The expressions EF translates are identical, so the filter on HistoricoSessao.Logins and the Include of Resposta and Arquivos behave exactly as before.

Two related files get the same treatment. ParametroRepository's summary calls it a settings repository, but it handles request and response parameters, so the comment should say that. The ParameterRebinder override VisitParameter takes a single ParameterExpression named parametros, which I rename to the singular. Since nothing functional moves, existing tests on filtering by Nome and loading parameters with Resposta and Arquivos should pass unchanged. A build plus those tests is enough.